Two problems in the ultrasound AI workstation. First, when a file download is cut off partway, a truncated file is left on disk. The caller only checks whether the file exists, so it never fetches it again, and the broken file stays in use. A cut-off download should leave no file behind, and the failure should be logged rather than silently ignored. Second, when a lesion on an image in the report is retyped as 健康 (healthy), the lesion is saved but the image stays in the report's image list. A healthy image should leave the report.

The download helper, m_mthDownloadFile, creates the target folder and opens an HttpWebResponse. It reads the response stream into a file stream declared inside the try, then closes both. Any exception lands in an empty catch. The real trouble is that a server closing early probably does not throw at all. The read loop just sees the stream end, the file is closed, and the method returns as if it had succeeded. A short file then sits where the caller expects a complete one. The comment on the change notes that the caller checks for existence, so it probably never retries.

I'll compare the written length with the announced ContentLength after closing the streams. If the file is shorter, I throw an IOException naming the URL. The comparison only runs when total is zero or more, because ContentLength comes back as -1 when the length is unknown, such as with chunked responses, and those must not be treated as truncated. I'll move the file-stream variable above the try so the catch can see it. If it is non-null, the catch closes it and deletes the file. The close has to come first, or the delete may fail on a locked file. Closing an already closed stream is harmless, so the path where my own length check throws is fine too. When fs is still null, for example because GetResponse itself failed, there is nothing to delete. The catch will also log the exception instead of discarding it.

I could download to a temporary name and rename it only on success. Deleting the partial file already gives the caller what it relies on, though: no file means download again. So this keeps the change inside the one method without touching callers.

The second problem is in the lesion retyping handler. While rebuilding the report list, it keeps only entries whose m_intIsPositive is not 2. It clears the report list and sets NeedRefreshReportImageList only when the new state is 2. Retyping a mass as 健康 probably sets the state to 0, so the image survives both checks and stays in the report. I'll treat 0 the same as 2 in both the filter and the clearing condition. That way a healthy image is dropped and the panels refresh. This probably matches how state 2 images are already handled.

For tests, the download one needs a real short response. A TcpListener on loopback with port 0 will read the request, answer with a 200 OK announcing Content-Length 100000, write 5000 zero bytes, and close. The target path goes under a fresh folder in the temp directory, so the method's folder creation is exercised too. The test asserts that the file does not exist afterwards, and the listener is stopped in a finally.

The retyping test will open the form and close stray message boxes with a timer. It saves an image and its lesion for a fresh report ID, then wires the controller's m_lstImage, m_lstImageTemp and reportImageList around one positive image. It loads the lesion info through the form's private GetLesionInfoFromDB and sets m_strCurrentLesionsInfo and m_lvi by reflection, as the thumbnail click would. Selecting 健康 in comboBox_alter should leave CLS_NO 40 40 60 40; in t_ris_imagelesion and an empty reportImageList. That checks both that the lesion is saved and that the image leaves the report.